The staff tests use names that mislead anyone reading them. The command that opens the staff list through the shop's ButtonStuff is called `Card`, as if it opened a single card. The helper that returns the staff detail panel is called `Anna`, as if it belonged to one character, but it returns the panel for whoever is shown. I want these names to say what each one actually is. The commands, what the tests check and their results must not change. This is part of a wider cleanup of misleading local names in the project.

The test class keeps two command strings and one helper at the top. `Card` holds "click UI_shop ButtonStuff". `Detail` holds "click StuffBrief ShowStuffDetail". `Anna` is a static property that fetches the `UI_StuffDetail` component from `AF.UI_s.Stuff_detail`. Most tests start with `game.Play(Card)` or `game.Play(Card, Detail)` and then assert on output such as "StuffBrief(Clone)/StuffDetail0: Anna" or "Canvas/Stuff_detail/attribute0: …".

The names don't match what these things do. Clicking ButtonStuff lists the staff, one StuffBrief clone per member. The card is what `Detail` opens afterwards. Calling the first step `Card` means a reader has to work out which step opens which screen. `Anna` is worse. It is read once, to check `ElementDetail.activeSelf` after the element detail toggle, and nothing about it depends on Anna. It is simply whatever `Stuff_detail` currently shows. It probably got the name because Anna is the staff member in most fixtures, and that coupling is accidental.

I'll rename `Card` to `StaffList`. "Staff" matches the class name `StaffTests`, and "List" says what appears on screen. I considered reusing the game's "Stuff" spelling, but the test file already speaks of staff, and `StaffList` reads correctly next to `Detail`. For the helper I'll use `DetailCard`. I won't attach a character name, and I won't use something as bare as `Panel`, which would say nothing about which panel it is. `DetailCard` ties it to `Stuff_detail` and to the `Detail` command that opens it. I'll leave `Detail` and `Worn` as they are, since both already describe what they do.

Nothing behavioural moves. The string values stay byte-for-byte the same, and the property body is unchanged. Every use sits in this file: the forge and work-button test, the worker taken off mid-craft, the attribute, element and rename display test, the gear switching test, the two-handed and shield equip test, and the skill switching test. Every reference to `Card` has to change, or the file won't compile, so the compiler catches any I miss. The fixture text "Anna" in assertions like "StuffDetail0: Anna" is game data, not the helper, and must stay as it is. I need to be careful that a search-and-replace on "Anna" doesn't touch it. The shared pieces from ShopTests (`AfterTutorial`, `Crafting`, `Table`) are out of scope.

The same cleanup runs through the game code: a loop index called `magicID` that actually walks enemy IDs, a `person` that is a grow type, a `GoddessID` that is a material, a bool field named `Start` on a MonoBehaviour, and a luck rate named `LP` that shadows the `this.LP` transform. Those renames are local in the parts I've checked. Any public signature, such as the parameter of `ResetGearTab`, probably still needs a look for named-argument callers. Nothing in the tests should depend on those names.

No new assertion is needed. The existing tests are the check. They should compile and pass with exactly the same outcomes, since they still drive the same clicks, read the same component and compare the same strings. If any assertion changes result, the rename has touched something it shouldn't have, most likely the "Anna" fixture text.